In the DOM module view model, the `OnInstrumentChanged` override spells out the full namespace path for `IInstrumentKey` inline, while the rest of the file relies on using directives. This makes the signature noisy and inconsistent with the file's style. It should read like the surrounding code, with no change in behavior.

Right now `DomModuleViewModel.OnInstrumentChanged` declares its parameter as `WelteZa.Connectors.Common.IInstrumentKey`. Every other type in the file is resolved through the using directives at the top. The method itself only calls `Replace` with an empty array of `KeyValuePair<decimal, decimal>` to clear the book when the instrument switches. That logic is fine, and only the signature's readability is at issue.

I'll add a using for `WelteZa.Connectors.Common` next to the existing `WelteZa.Common` and `WelteZa.Connectors.Manager.WPF` imports, then shorten the parameter type to `IInstrumentKey`. A global alias or file-level alias would be heavier than needed for one type. The risk is an ambiguous `IInstrumentKey` if one of the other imported namespaces also defines that name, so I still need to check that it compiles cleanly. The override must still match the base signature in `InstrumentViewModel`. No test change is needed, because behavior stays identical. A successful build confirms the override still binds.